When a fighter has no attack move on the buttons the AI uses (normal, skill1, skill2, ultra), the computer opponent throws exceptions every frame once the game begins. The AI should just have nothing to attack with and keep running. Also, the AI stays subscribed to the game-begin event after it is destroyed, so later games can call into a dead object.

In UFE_OnGameBegin the AI picks a fallback move. It takes the first filled slot in the order normal, skill1, skill2, ultra, and copies it into the empty slots. If no attack uses those buttons, defaultMove starts as null and stays null, so all four slots end up null. Code that calls Available or reads MoveInfo on a slot then dereferences null. I could add null checks at every place a slot is used, but that spreads across the file. I'd rather start defaultMove as a MoveData with a null MoveInfo and Button1. Then every slot always holds an object, and Available treats a missing MoveInfo as "not usable" by returning false before it touches consumeAttacks. The gauge and cooldown checks after it never run for such a move. I still need to check other places that read slot.MoveInfo directly, outside Available.

Separately, the AI subscribes to UFE.OnGameBegin and never unsubscribes, so I'll add an OnDestroy that removes the handler. A test should empty the opponent's attackMoves, call UFE_OnGameBegin again, let the fight run a moment, and assert that no exception is logged.